Pressing Save in the partial permeate split window with the amount box empty, or holding only "-" or ".", throws a FormatException. Nothing useful happens, and the error leaks out of a routine edit. An empty or unfinished amount should save nothing and leave the window open so the user can finish typing. The simple split window and the pump efficiency field have the same flaw and should behave alike.

Right now save() in the partial split window calls double.Parse on txt_partial.Text three times. It parses once for the flow-unit branch, where the value goes through flowChangeForSave. It parses once for the percent branch. It parses once more in the "> 0" check that trims the pass's StageList down to its first stage. Text that is empty or unfinished makes the first of these throw, so the method fails instead of quietly declining to save. I plan to parse once with double.TryParse at the top and return early if that fails. After that, all three uses read the same amount. That gives the user the "stay open, nothing saved" outcome without an exception escaping. Returning before any write matters, because it leaves Partial, PartialValueType and StageList untouched. I could have reached for a numeric property on the field, but that would save zero, and zero is a real value here, not "nothing entered".

The simple split's save() needs the same guard. It has to go before it resets Partial to 0, so an empty entry leaves the pass unchanged. The pump efficiency save should keep its stored value when its text doesn't parse. The test should set each field to "" and press Save, then check three things. The simple split's Simple stays 0. The partial split's Partial stays 0.0 and the pass still has 2 stages. The wizard's PumpEfficiency stays at the stored 80.